The MotionClassDescription control never gets the view model's completion command. Binding CompletedCommand from a page does nothing, so a valid description edit never notifies the view model. The view model's command should flow into the control and run after a valid edit.

CompletedCommandProperty is registered with BindingMode.OneWayToSource, and its doc comment says the view model's binding only receives the command. That direction is backwards for this property. The command comes from the view model and the control is meant to invoke it with MotionClassIndex after a valid edit. With OneWayToSource, the control's own value, which defaults to null, gets pushed into the view model property. The view model's command never arrives, so the control probably invokes nothing, and it may even overwrite the view model's command with null.

I am switching the default mode to OneWay and fixing the comment to match. TwoWay is not needed, because the control never creates a command of its own. The invocation code should still guard against null, since the default stays null. A test should bind a view model command without giving a mode. It should then check that the control's CompletedCommand is that same instance, that it fires with MotionClassIndex after a valid edit, and that it does not fire for a rejected one.